On startup the main menu sometimes shows text in the wrong language, or untranslated text, because the menu is built before the saved language's strings are loaded. The main menu should show the chosen language's text from the very first frame.

Right now the startup code creates the main menu window with UIPackage.CreateObject("Main", "主界面") and only afterwards calls LoadLanguage, which reads the "Text/UI" + suffix resource and calls UIPackage.SetStringsSource. The existing comment already says the strings source has to be set before any UI objects using those strings are created. Building the window first breaks that rule, so the menu probably keeps its default strings until something rebuilds it.

I'll move window creation into LoadLanguage, right after SetStringsSource, and guard it with a null check on _window. That way the first call creates the menu with the correct strings. Later language switches don't create a second window. Reordering inside Start alone would also work, but tying creation to the strings setup keeps the rule in one place. Code after the SetStringsSource call, such as the controller-index switch, probably touches _window. I still need to check that everything running before the window is created leaves _window alone. I'll also confirm that LoadSound and the btnStart hookup still run after LoadLanguage. A test should start the game with a saved non-default language and check the menu's labels, then switch languages and confirm only one window exists.